Model objects that carry extra JSON fields compare unequal even when those fields hold identical data, because the extension data is compared by reference. Two deserialized copies of the same payload should be equal and hash alike, so they behave correctly in dictionaries, sets and test assertions.

Today Equals checks AdditionalProperties by reference. This file calls ExpandoObject.Equals, and other models use ==. ExpandoObject overrides neither Equals nor GetHashCode, so two objects with matching extension data are equal only if they share the same instance. GetHashCode hashes that reference too. The existing comment in this model even documents that limitation. Writing a recursive comparison over ExpandoObject members would be awkward. The raw JSON behind the extension data, _jsonExtensionData, is probably already a JToken tree, so JToken.DeepEquals gives value equality directly, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it.

I keep the existing null guards on AdditionalProperties. That means the hash only adds the extension-data term when AdditionalProperties is non-null, and I should check that DeepEquals and the comparer cope with a null _jsonExtensionData. I drop the now-wrong comments and apply the same change to every model that repeats this pattern. Tests should pin down that two instances deserialized from identical JSON with extra fields are equal and share a hash code, and that differing extra fields make them unequal.